After a reconnect, the event-to-user mapping is re-sent right away, before the new connection is actually up. The call then fails or is lost, and the server no longer knows which user the events belong to. The mapping should be restored reliably once the reconnection succeeds.

Right now ReConnect calls Initialize and then SetEventUserId straight after. Initialize seems to start the connection asynchronously: the startup work runs inside a callback, which is where ClientRequestQueue.Initialize is called once the connection is up. So SetEventUserId runs before the hub is connected and the mapping is probably dropped. I'll have ReConnect set a private flag and leave the immediate call out. Inside the start callback, if the flag is set and Instance.IsConnected() is true, I clear the flag and queue SetEventUserId through AzureQueueHandler.QueueActionItemOnMain, so it runs on the main thread like the other queued work.

The first connection through Initialize alone never sets the flag, so that path keeps its current behaviour. If the callback fires while the connection is still down, the flag stays set and the next successful start picks it up. A test should check that SetEventUserId runs only after a connected start, runs exactly once per ReConnect, and is never triggered by a plain Initialize.